The editor forms do not compile. Several of them override the standard WinForms event hooks (OnPaint, OnMouseDown/Move/Up/Leave, OnEnter, OnLeave, OnFormClosed, the drag-and-drop handlers and a few others) but declare those overrides public. The framework declares these hooks protected, and C# does not let an override change accessibility, so the compiler rejects each one. This affects the wave track form and the other editor forms alike. The forms should build again. Each override should keep the access level of the method it replaces, and the editors' mouse, paint, drag and close behaviour must stay exactly as it is.

The forms in this file and its siblings hook into the usual Form/Control virtuals. The wave form's OnFormClosed tells PageMgr.FormIsUnloaded(FormT.TrkWave) the form is gone, but only when it is not modal. OnEnter and OnLeave work from m_iViewFocus and check it against MIN_VIEW. The mouse handlers map e.Y to a view through IrgViewOfY. OnMouseLeave resets g.Core.MousePosMsec(-1). OnPaint erases the background and draws the views. The drag handlers convert screen points to client points. All of these are written "public override". The bodies are fine. The signature is the problem.

System.Windows.Forms declares every one of these hooks protected virtual. An override must match the accessibility of the member it overrides, so "public override" on a protected virtual is a hard compile error. Nothing here builds until every such declaration matches.

The direct fix is to declare each override protected and leave the bodies untouched. There are two other options. I could declare the methods with "new" and keep them public, but that hides the framework method instead of overriding it. WinForms would then keep calling the base hook, and none of these handlers would ever run. Mouse, paint and close behaviour would silently disappear. I could also drop the overrides and subscribe to the matching events instead. That changes ordering relative to the base calls and is a much larger rewrite for no gain. Matching the base accessibility keeps virtual dispatch intact, with the same semantics the code already expects.

Making the methods protected removes them from the public surface. If anything outside the class hierarchy calls, for example, form.OnPaint(...) or form.OnFormClosed(...) directly, that call stops compiling. I still need to search the project for such callers before I trust this. If any turn up, they should trigger the behaviour through a public method or the normal event instead. The same mismatch exists in the piano/keyboard form, the staff, tab and roll editors, and probably elsewhere. So I am applying the one-word change across all of them in one pass, covering also OnDoubleClick, OnMouseWheel, OnGiveFeedback and OnQueryContinueDrag where those appear. Partial coverage would still leave the build broken. OnDragLeave here has an extra space before its name, which is harmless. I only adjust the modifier.

The main check is that the solution compiles cleanly. Beyond that, a test should confirm that the handlers are still reached through dispatch. It could check that closing a non-modal wave form still notifies PageMgr.FormIsUnloaded, and that a mouse leave still resets the mouse position to -1. A reflection check that these overrides are family (protected) access would also guard against the mismatch coming back.